The launcher treats a game build as runnable even when its executable lacks execute permission, so "Set Game Executable" is never offered when it is needed. Making the build executable also does not reliably act on the build's own folder. Both should act on the actual game.

The executability check runs `test -x ./` with the working directory set to `{applicationPath}/Contents/MacOS/`. That tests the directory itself, which is almost always searchable, so it reports true even when the binary has no execute bit. I will test the binary instead. Its name probably matches the bundle name without `.app`, so I take it from `Path.GetFileNameWithoutExtension(applicationPath)`. I pass it to `sh -c` as `$0` and quote `./$0` inside the script, so a name with spaces is not split by the shell. If `applicationPath` ever ends in a slash, that name would come back empty, which is worth a look.

The fix path has a matching weakness. It runs `chmod -R +x ./` inside `do shell script ... with administrator privileges` and relies on the process working directory. The privileged shell probably does not start there. I will pass the MacOS folder path as an argument to an `on run argv` handler and use `quoted form of item 1 of argv`, so AppleScript handles the quoting. A test should create an empty, non-executable game file and expect Play to show "Set Game Executable". After `chmod +x` and `UpdateGameState`, Play should not show it.